The report view model for grouped (Agrupado) results is hard to read. Types are written with full namespaces even where the file already imports them. Some local names are unclear or capitalised like types. One parameter reads like a property of the class. The factor query and the image assignment carry steps that do nothing. The same kind of noise appears in the password view and the survey view models. I want these files tidied so they are easier to read and review. Nothing the user sees may change: not the chart, not the counters, not the PDF export.

The view model builds the main factors chart from `Study`, `Parameters` and `rInfo`. The `GetMainImage` getter compares a key from `GetHashParameters` with `_old_HashParameters` and redraws when the key has changed. `GetReport` picks a `GeneralReportToPdf` or a `ComparativeReportToPdf` from an integer and runs `Generate` on a background task. All of that works. The trouble is the text around it. Properties, the constructor and the image getter spell out `System.Windows.ResourceDictionary`, `System.Windows.Int32Rect` and `Prism.Commands.DelegateCommand`. Yet the refresh method further down already writes `Int32Rect.Empty` unqualified, so `System.Windows` is imported and the long form is only noise.

Names are the second problem. In `GetHashParameters` the accumulator is called `re`, which says nothing. I'll call it `key`, since it is the comparison key held in `_old_HashParameters`. In `GetReport` the local `ReportToPdf` is PascalCase and reads like a type next to `GeneralReportToPdf`, so it becomes `reportToPdf`. The parameter `SelectedReportType` also looks like a property name, and the class probably has a property of that name, so inside the method it is hard to tell which one is meant. I'll rename it `reportType`. Before I do, I'll check whether any caller passes it as a named argument, because that call would stop compiling.

Two expressions carry steps that do nothing. `App.Current.DB.Factors.Select(x => x).ToList()` is an identity projection, and `Factors.ToList()` gives the same list. It appears in both the getter and the refresh method, and I'll fix both. In the refresh method, the `(ImageSource)` cast on `Imaging.CreateBitmapSourceFromHBitmap` is redundant. The call returns a `BitmapSource`, which already derives from `ImageSource`, so the assignment converts on its own.

I'm not going to add more `using` directives to shorten everything, and I'll leave `System.Windows.Forms.SaveFileDialog` and `System.Windows.Media.Imaging.BitmapSizeOptions` fully qualified. This file uses WPF types such as `Cursors` and `Mouse`. Importing `System.Windows.Forms` could make some names ambiguous and change which type a short name means. Keeping that one namespace qualified makes it clear where WinForms is used. For `DelegateCommand` I have to confirm that `Prism.Commands` is imported at the top. If it isn't, I'll add that single directive so the short name resolves.

The same pass covers the other files. In the password view model, `conection` is misspelt and becomes `connection`. `insertCommand` is misleading, because the SQL it runs can be an `UPDATE`, so it becomes `saveCommand`. In the password view, `adminLogin` becomes `model`, and the `ViewModels.AdminPasswordViewModel` cast loses its namespace prefix. In the survey view model, `WPFSetup.Util.MessageBoxHelper` is shortened the same way. That depends on the right imports being in place in those files, which I'll check.

Behaviour must not change, so the checks are simple. First, the project must build cleanly with no new ambiguity warnings. Second, the key that `GetHashParameters` builds must still be each `SelectedAnswerId` followed by a comma, in the same order. Third, changing a selection must still redraw the chart once. Fourth, report type 0 must still give the general PDF and 1 the comparative PDF, saved to the chosen file name without its extension. Finally, changing the admin password must still store the same hashed value as before.